The comments above several tests in the RogueAdventure test suite open with labels like "Job 5:" and "Job 7:". Those labels point to work items that mean nothing to someone reading the tests today. The comments should describe only the behaviour each test checks, so they stay clear and accurate without reference to any outside plan or history.

Four test comments in this file begin with a "Job 5:" or "Job 7:" prefix. They cover the yard shuttle leading through the store to a level, the store's tier progress and skipping rules, wave spawning and the shuttle landing, and the ClearAlive/ClearArea completion behaviour. After the prefix, each comment already states what the test asserts. The prefix only ties the test to some numbering that a reader can't look up from the code, so it adds noise and could mislead once that numbering drifts. I drop the prefix and capitalise the first word so each sentence still reads properly. I leave the remaining wording alone, including the slightly awkward "and continue to". Rewording would widen the change past its purpose.

No test behaviour changes. The method names, the assertions, and the Host.Exceptions checks stay exactly as they are, so nothing new needs testing. The existing tests should simply still pass. Other files probably carry the same kind of label, so I should search the project for "Job " in comments and treat them the same way. Any label that is part of real code or data, not a comment, should stay as it is.